When I add an element from the elements screen that I opened from the supervision plan, the plan's elements dropdown does not offer the new element straight away. I have to close and reopen the plan before I can pick it. The plan's element list should update as soon as an element is saved, renamed or deleted, so the user can carry on planning without losing work.

Frm_Elements reloads only its own grid in elementsData, which runs after a save, rename or delete. The supervision plan fills Cmb_Elements from its Cmb_Mjal_Eshraf_SelectedValueChanged handler, so the plan keeps showing the list it loaded earlier. My fix is to have elementsData call that handler on the default F_Kotah_Eshraf instance after it reloads the grid. Refreshing the plan only when ShowDialog returns would be simpler, but the list would then update only after the dialog closes, not at once. Passing the opener into Frm_Elements would be cleaner, but it means changing how the plan opens the screen. I still need to check that the handler is reachable from Frm_Elements and not Private. When Frm_Elements is opened on its own, touching the default instance probably creates an unshown plan form, which is harmless.

Because the fix targets the default instance, the existing test has to open Forms.F_Kotah_Eshraf rather than New F_Kotah_Eshraf(). Otherwise the form under test never sees the refresh. The test selects index 1 in the plan's field combo, probably the same field the dialog works on. Inside the dialog callback, right after saving "الاختبارات", it records the plan's Cmb_Elements items, which proves the refresh happens while the dialog is still open.